There is no test covering printing a report from the data view. Nothing checks that choosing Print leads through the settings dialog to a print preview with a document, or that printing to the default printer writes a file. That leaves the print path unguarded against regressions.

The tests in this file build a PROCESS with Sample(), open it with Show into a Data form, and drive its handlers through UI helpers. Printing has no coverage yet. I want a test that runs the whole user path. It calls bPrint_Click by reflection, accepts the DialogForm that appears, checks that the PrintPreviewDialog that follows has a non-null Document, and closes it. Then it calls PrintReport so that something actually reaches the printer. The default printer on CI is the PDF printer that .ci/run sets up, and that printer writes into $HOME/PDF. So I count the *.pdf files there first and pump until that count goes up, with a 20000 ms limit.

Counting, and not looking for one exact file name, keeps the test working when earlier runs have left PDFs behind. It also covers the case where the folder does not exist yet. The nested WhenShown handlers have to be registered before the click, because both dialogs are modal. PrintReport probably needs to be callable from the test, so its visibility may have to change, and that still needs a look.